Several device helpers break on unusual input. When `Dmesg` or `Kmsg` is given a remote path that contains a space, the redirect does not land on the intended file. `input text` mangles strings that contain quotes, `$` or backticks. A failed `setprop` still leaves the new value in the cached build properties. Each of these should behave correctly, and tests should guard them.

Today `Dmesg(remoteFilePath)` and `Kmsg(remoteFilePath)` build a shell redirect with `UPath.AdjustFile(remoteFilePath)`. A name like "my dmesg.txt" splits into two shell words, so the output goes to the wrong place. I'll pass `UPath.Caller.File` so the path is quoted the way a file argument should be. `TextCmd` quotes with a numeric mode, and that mode apparently does not escape the shell-special characters. I'll call `ToolBox.Quote(..., noEscape: false)`, the same form `setprop` already uses, and correct the doc comment to single quotes. `BuildProperties.Set` and its async twin update `_props` before running the command. A rejected set therefore poisons the cache. I'll move the `AddOrUpdate` so it runs only after a zero exit code, in both variants.

The tests should pin this down. Use "my dmesg.txt" and "my kmsg.txt" and check that both files exist with identical content. Send "it's pa$$ `x` world" through `Text` and confirm the fake device logs it verbatim. On the legacy device, after `Set` returns false, the cached `Get("ro.product.name")` must still return "legacy", matching the uncached read.